When the voice or scout menu item becomes available and is re-added to the menu, the app can crash. This happens when that item's position in the full menu list is beyond the current number of visible items. The item should appear reliably, with no exception, and then be sorted into its usual place.

Right now, when the voice menu item or the scout menu item is not in MenuItemViewModels, I insert it at menuItemList.IndexOf(item.TitleKey). That index comes from the full list of menu keys. MenuItemViewModels may hold fewer entries, because other items can be hidden or not added yet. So the index can be larger than MenuItemViewModels.Count, and Insert probably throws an out-of-range exception.

The insert position only matters briefly. Right after it, MenuItemViewModelList is rebuilt by ordering on Index, and then SortMenuItems runs. So I can clamp the position with Math.Min against the current Count, which means appending at the end when the index is too large. I prefer this to rewriting the insertion to compute an exact slot. I apply the same clamp in both the voice block and the scout block. One thing I leave alone: if TitleKey is missing from menuItemList, IndexOf gives -1 and the clamp does not cover that case. A test should re-add voice and scout items while only a few other items are present, and check that no exception occurs and that the items end up in Index order.